Message class values for bClass in OmniaMsgHeader are bare numbers scattered through the code. No one place says which value means an SGM packet for web clients, an emergency message, SGD data, a client request for SGM, or diagnostic status. The class values need clear shared names so that message routing is easier to read and to get right.

Today OmniaMsgHeader holds only the object-type bytes, eObjectTypeCentre, RS1, Contr and so on, as static readonly fields. The values of bClass, which decide what a message is and which task handles it, have no names. Code that routes on bClass probably compares against literals such as 0x01 or 0x06. I want a byte-backed enum nested in the header class. It covers IPC client (0x01), emergency 237 (0x02), SGD client (0x03), IPC server (0x06) and signal-log data 137 (0x07). I considered more static readonly fields like the object types, but an enum groups the set and gives switch statements a type to check against. Backing it with byte keeps casts to and from bClass trivial.

The gaps at 0x04 and 0x05 stay undefined, and I must not invent names for them. Alongside this, OmniaMsg gets the bType values for the IPC server class, and a separate enum holds the SGM packet offsets. Whatever compares bClass probably needs a look so its literals can switch to the names. A test should pin each member to its exact byte value.